Anchor bolts that are not on the 0° line come out wrong in the drawing. The front view places the shank at the full Distance along x, whatever the Angle. The top view's circle sits at the column centre's height, overlapping the elevation. The plan should sit under the elevation, clear of the hook at the foot, and at the same x. The elevation should be placed at the bolt's projected x, so that the two views line up.

Today Operating shifts the front-view polyline by Distance along x and ignores Angle. The top-view circle goes at (Distance·cos a, Distance·sin a) around the origin, the same origin the elevation uses. So for Angle 60 the shank sits at 100 while the plan circle sits at 50. For Angle 90 the circle lands at y = 100, within the shank's length. Neither view agrees with the other. I compute the angle in radians once, before either branch, and use Distance·cos a for the elevation's x. The elevation is a projection onto the x axis, so that x matches the plan.

For the plan I move its column centre down to −BaseLength − Distance − 2d. The circle's highest point is at most centre + Distance + d/2. That leaves at least 1.5d of space below the foot at −BaseLength, whatever the angle. I considered a fixed offset, but Distance can be large and would then overlap the views. The test should use Angle 60 rather than 90, so that cos matters. It should check the polyline's first vertex at 50 − 12 and the circle centre x at 50. It should check that the circle's top, centre.Y + Radius, stays below −500, and that the radius stays 12. The preview code that places a bolt by Distance probably needs the same look for angle later.